The Reward addition operator builds its result into a temporary local and only then returns it. This reads like leftover scaffolding. It should return the new Reward directly, with identical behaviour, as part of a wider tidy-up of the database layer's naming and redundant code.

Today operator + on Reward builds a new Reward from the sums of Soft, Hard, Trophies and Experience. Units comes from Add(r1.Units, r2.Units). That object is stored in a local named result and then returned. The local carries no meaning and adds noise. Sibling code in this namespace has the same pattern, for example a method that stores EnemyTeam in a variable and returns it right after. I'm removing these temporaries across the board along with the vague loop names like current and t, so this operator should match.

The fix is to return the object initializer expression directly. Nothing about evaluation changes. The same fields are summed in the same order, the sums stay unchecked and can still overflow as the doc comment says, and Add is still called once. No caller changes. A test only needs to confirm that adding two Rewards yields the field-wise sums and the combined Units, as before.